The ski physics state class and its implementations use names that describe something else entirely. GetPosition returns the facing direction, GetVelocity returns the sideways axis, IsFinished means "in the air", SetBestLap stores the jump length, Brake and Throttle are steering inputs, and IsAirborne is true when ground was found. The physics world's ray cast, time step and elapsed-time accessor also have opaque names. This makes the skiing code very hard to read and easy to misuse. Every member should be named for what it actually holds or does, with no change in behaviour.

Right now the skier overrides read like a racing-car interface stuck onto ski physics. GetPosition returns airDirection or playerDirection, depending on IsFinished(). GetSteerPoint returns the real position and GetTarget returns prevPosition. GetRotation and SetRotation read and write speed. GetCheckpoint and SetPosition read and write velocity. Reset() is the per-frame simulation step. Inside the step, SetFinished, SetDisqualified, SetBestLap, SetLapTime and SetPenalty track in-air state, the previous in-air flag, jump length, previous jump length and side slope. On the world object, A is a ray cast, aDr is the time step and b() is the elapsed simulated time. None of these names match their content.

The worst case is IsAirborne. It is assigned the result of UpdateGround(), which returns false when the downward ray misses. The code then zeroes velocity when !IsAirborne. So the flag really means "ground found", the opposite of its name. The same goes for Speed on the base class, which is only used as a multiplier on air friction, and for Brake/Throttle, which choose between digital and analog steer input. I plan to rename all of these to match what they hold: forward, right, ground hit, ground normal, ground point, position, previous position, speed, flat speed, velocity, step, seed, in-air, jump length, side slope, has-ground, the steer inputs, track air friction, and CastRay/TimeStep/GetSimulatedTime on the world.

A pure rename keeps every formula, every comparison and the order of the update calls exactly as they are. I could fix individual spots by adding clearer wrapper methods next to the old ones, but that would leave two names for the same thing on an abstract class. Both implementations and all callers would then have to agree on which one to use. Renaming the abstract members in VehicleState and the overrides in both subclasses together is cleaner.

The hazard is that several new names are old names with a different meaning. GetPosition, GetVelocity and SetPosition all exist today. After the rename, GetPosition means the actual position and GetVelocity means velocity, with the same Vector3F return type. Any caller I miss will still compile and quietly get the wrong vector. The compiler will flag removed names like GetSteerPoint, GetCheckpoint or IsFinished, but not these reused ones. So I have to find every use of GetPosition and GetVelocity across the project and remap it by hand before changing the declarations. I also have to check internal self-calls, such as the rigid-body implementation's speed getter, which dots the body velocity with what is now GetForward().

Beyond this file, the abstract base needs its fields, accessors and private backing fields renamed, and the rigid-body skier needs the matching overrides. The physics world needs its members renamed, which likely also covers its init, body-creation and factory members used by tests. Input code that writes Brake, Throttle, Steering or Speed, and any UI or scoring code that reads GetBestLap, GetLapTime, IsDisqualified or GetPenalty, probably needs a look too. Log call sites that stay as they are, like GameLog.B, I am leaving alone.

Tests should show that behaviour did not move. The existing slope ray-cast test, switched to CastRay, already checks hit fraction, position, material and body. I would add checks that GetForward returns the air direction while IsInAir() is true, and that GetPosition and GetPreviousPosition differ by velocity times TimeStep after one Step. A skier placed where the ray misses should end with HasGround false and zero speed. Jump length should be non-zero after leaving the ground by more than EdgeGripThreshold.